In the parallel-plate capacitor scene, the energy readout is wrong before any slider is moved. It should already show E = 1/2 CV² for the starting plates, 1 m² at 0.5 mm and 0.1 V, which is 0.09 nJ. Switching on before touching a slider should also use these real starting values.

In the HSC Part 2 Ch 2 manager, the setup code reads the four starting slider values (distance, area, voltage, resistance) into locals that the slider closures capture. Each slider listener updates its own variable and then calls UpdateInfo. Nothing calls UpdateInfo at setup, though. So until the first slider moves, the energy text, and probably the energy and timeToCDc that switching on passes to Charge, hold stale or default values rather than ones derived from the initial plates. The fix is to call UpdateInfo once with vVal, dVal, aVal and rVal right after they are read. That reuses the same path the listeners take, so there is no separate initial-state calculation that could drift from it. I'll also extend the comment so it says why this first call is needed.

For the test, I'll add a check in the existing plates test. After opening the definition panel and before any slider input, the uiContentSections view should contain "E = 1/2 CV² = 0.09 nJ". That is ½ × 17.71 nF × 0.01 V². The existing 70.83 nJ assertion after the slider changes stays as it is. Whether the charge button path reads the values UpdateInfo sets still needs a look.